The history log records the same kind of change under different names depending on the component: a new record is logged as Add, Create or New, and a change as Edit. Reports and audits cannot rely on one consistent code. Every component, including the yearly parameter file save, should log creations and modifications under the same two change types.

When the yearly parameter file is saved, the code checks whether it already exists. It logs an existing one through LogManager.AddEntry with ChangeTypesForLog.Edit and a new one with ChangeTypesForLog.Add, keyed by BranchCode and Year, inside a transaction scope that rolls back both the save and the log if it is not completed. Other components use Add, Create or New for inserts and Edit for updates, so the log holds several values for the same two events. The fix is to settle on ChangeTypesForLog.Insert and ChangeTypesForLog.Update everywhere, not to map the old names at read time. Here that means only the two arguments change. The branch logic and the scope stay as they are.

Some callers store the value as a short (ChangeType = (short)...), so the numeric values matter. I still need to check whether Update and Insert keep the numbers that Edit and Add had, and whether existing log rows or history queries filter on the old codes. Every remaining use of Edit, Add, Create and New across the project has to be replaced. A test should save a yearly file for a new BranchCode and Year and assert that an Insert entry is logged. It should then save the same file again and assert an Update entry.